Several geometry helpers have clumsy code that hides what they compute. There is a doubled boolean test in the segment-intersection degenerate case, and single-use temporaries in NearestPointOnPlane and the same-side cross-product check. These should read plainly, with behaviour left exactly as it is.

In the segment intersection routine, the branch for both segments being degenerate is guarded by `is_degen1 && is_degen2 != false`. For a bool, `!= false` is the same as the value itself, so the condition is just `is_degen1 && is_degen2`. The odd form makes a reader wonder whether a nullable or three-state value is involved when it is not. NearestPointOnPlane stores `plane.n * d` in `_t` only to subtract it once. The same-side check stores `b - a` in `tempVec` for `cp1`, yet computes `(b - a)` inline for `cp2`. That asymmetry is confusing.

I am inlining these expressions rather than naming them better, because each value is used exactly once and the inline form matches the math. Another route would be to share `b - a` between both cross products, but making `cp1` and `cp2` symmetric reads best and `b - a` is cheap. None of this changes results. The existing tests for intersection of degenerate segments, plane projection and same-side classification should still pass unchanged. This is the same cleanup happening in neighbouring files.